Every time the combo box dropdown is re-sized to fit its items, a short list (no scrollbar) gets narrower than before, and repeated calls keep shrinking it. A long list that does scroll gets no room for the scrollbar, so its widest entries are clipped. The dropdown should only ever widen, fit the widest text plus a scrollbar when one appears, and come out the same when called again.

The method starts `num` at the current `DropDownWidth`, then measures each item and, probably, keeps the largest width, capping measured widths at `MaxDropDownWidth`. `num3` is the number of rows visible without scrolling, `DropDownHeight / ItemHeight`; the comment gives 7 for 106 and 15. The final step subtracts `SystemInformation.VerticalScrollBarWidth` when `Items.Count <= num3`. That is backwards. A list that does not scroll loses width it never needed to give up. Because `num` already includes the current width, each call takes the scrollbar width off again. A list that scrolls gets nothing extra.

I'll start `num` at 0 so it holds only the widest measured text. I add the scrollbar width only when `Items.Count > num3`, then take `Math.Max` against the current `DropDownWidth`. That keeps the "only widens" promise and makes a second call a no-op. A count equal to `num3` does not scroll and gets no extra width. Tests should check three things: a repeated call gives the same width, a list with more than `num3` items includes the scrollbar width, and a short list never ends up narrower than it started.